The test that rings the notice bell on the main window, marks the shown notice read, then rings again, is fragile. It finds the overlay by the WinForms default name "TransparentForm1" and gets the notice form through a generic child lookup. Either of these can pick up the wrong window when other transparent overlays or notice forms are open, or when names differ. The test should reliably find the overlay that hosts the notice or notice list, act on that one, and clean up only that overlay at the end.

Right now the test calls OnChangeNotifyStatus on the DefaultTemplate window. It then waits for Application.OpenForms["TransparentForm1"] and activates that form. It gets the notice through Server3Tests.Child<NoticeForm>(), which is not tied to the overlay at all. On the second bell it waits for any TransparentForm whose private _form is a NoticeDetailListForm, then disposes every open TransparentForm. The name lookup depends on a designer-assigned name. It also ignores which form the overlay wraps, so a leftover overlay from earlier in the run could be activated instead. The child lookup could likewise return a stale NoticeForm.

I will set up one local delegate, built once right after the bell method is looked up. It returns the first open TransparentForm whose _form is either a NoticeForm or a NoticeDetailListForm. Every step goes through it: the pump condition, the OnActivated target, reading the notice as that overlay's _form, the second wait (overlay present and its _form a NoticeDetailListForm), and disposal. Reading _form straight off the overlay ties the notice to the window the bell actually opened. Disposing only that overlay stops the test from closing unrelated TransparentForms that other code may own.

One edge case: overlay() is evaluated several times, so if a different matching overlay appeared between calls, the result could change. That risk is the same for the whole run, and FirstOrDefault keeps it deterministic. The delegate needs System.Linq, which the existing OfType usage already relies on. The test should still pin that RecipientID becomes "r1", that the stored list empties after the read, and that the second bell shows the list form.